A villager favour holds only its text and task. Other code, such as the favour screen or checks for whether the player can hand over what is wanted, has no simple way to ask which item a favour wants or how many. That lookup is needed to show and fulfil favours.

Favour keeps a Text string and a Task. When the task is a NoticeboardRequestTask, its requests list holds what the villager wants, and item requests in it carry a UID and a Count. I want two read-only properties that expose the first item request: the item ID and the quantity. Both derive from the task on every read, so they cannot fall out of step with it the way stored copies could. A small private helper casts Task with `as` and uses Find on requests for the first ItemRequest, returning null when the task is some other kind or asks for no item.

For the null case I'll return -1 for the ID, which matches the "none" convention used elsewhere, such as an offering UID of -1 in CurrentWeeklyPoints. Quantity falls back to 1, so callers that multiply or compare by it don't end up at zero. Only the first item request counts, so a favour that asks for several items shows just the first one. Worth a follow-up look if callers need all of them. Tests should cover three cases: a non-request task gives -1 and 1, a request task with no item requests gives the same, and a task with a non-item request ahead of an item request gives that item's UID and Count.